The Mirth message-reading test only checks reads with the ADTIn source ticked. It never confirms that the source selection dialog refuses to go on when no source is chosen. That rule should be covered so a regression that lets users continue without a source gets caught.

Right now the test calls MirthEngineTests.ReadMessages with a callback that only ticks the ADTIn source via TickSource. It then asserts that messages "1", "2", "3" come back for a 2024-01-01 start date and none for 2023-01-01. That exercises the happy path but says nothing about the requirement that a source must be picked. If the selector ever allowed Next with nothing ticked, no test would notice.

I'll widen the first callback rather than write a separate test, since ReadMessages already builds the dialog and hands me the selector. Inside it I find the DateTimePicker named "datStartDate" through DialogWatcher.Descendants and set it to the date. That way the start date is filled in and the only thing missing is a source. Then I assert selector.NextEnabled is false, and tick ADTIn so the read completes and the existing message assertion still holds. The second, empty-result call stays as it is.